The EnergyCity storage tooling has three robustness problems. First, the structure check currently adds any missing stored procedures from the script folder before it validates the database. A database with a wrong structure therefore gets procedures written into it anyway. Second, the update to EC12 drops the old CreateTable and CheckTables procedures outside the transaction that recreates them. If that transaction fails, both procedures are left missing. Third, a malformed time value in the settings throws an exception instead of falling back to the defaults. All three should fail cleanly and leave things consistent.

Right now CheckStructure initializes m_sqlHelper, calls CheckIfNotExistStoredProceduresThenAddIts, and then returns whatever IsCorrectStructureEC reports. The existing comment says this order is deliberate, so that the check sees the script-folder procedures. The cost is that we change a database we haven't yet accepted. I want to validate first. If IsCorrectStructureEC fails, return false without touching anything. Only add the missing procedures after it passes. The risk is that IsCorrectStructureEC might rely on procedures that only the pre-add step creates. That would make fresh databases fail the check, so I still need to look at what it inspects before I'm confident in the new order.

In the EC12 update path, DropProcCreateTable and DropProcCheckTables run through ExecuteNonQuery before the transactional batch is built. A failure in the batch then leaves both procedures dropped with nothing to replace them. The simplest fix is to put the two drop statements at the front of scriptsUpdate, ahead of the CreateTable and CheckTables bodies. That way they run in the same transaction and roll back together. I'd rather do that than add compensating recreate logic on failure. I still need to confirm that scriptsUpdate is executed inside the transaction and in list order. I also need to confirm that the drop text works as its own batch, since CREATE PROCEDURE has to begin a batch.

Settings loading catches ArgumentException around DateTime.Parse of the TimeWaitCurrentAttributeName option. A present but malformed value makes DateTime.Parse throw FormatException, which escapes. I'll add a second handler for FormatException that also calls SetDefaultSettings. That is narrower than catching everything.

Tests should check three things. A structurally invalid database makes CheckStructure return false and gets no procedures added. A forced failure during the EC12 update leaves the original CreateTable and CheckTables procedures in place. An unparsable wait-time setting produces the default settings instead of an exception.